Inserting an element into a diagram no longer works once the container command is expressed in terms of concrete diagram elements and specifications instead of base elements. Placing a new element into a selected container, or wrapping the selected elements in a new container, needs to build and behave correctly again.

At the moment the insert tool builds an AddToContainerCommand from base-element views. When there is a single container in context, it passes an array holding insertedDiagramElement.BaseElement and contextElements[0] directly. When the new element is a container, it passes the filtered context elements and insertedDiagramElement.BaseElement. The final boolean already separates the two directions: false means the new element goes into the existing container, and true means the context elements move into the new one. The command now works with IConcreteDiagramElement items and a specification-level container, so both call sites have to pass those types.

For the first case I pass a List<IConcreteDiagramElement> holding insertedDiagramElement, and contextElements[0].Specification as the target. For the second case I keep the IsContainerAllowed filter, project each element to its Specification, and pass insertedDiagramElement as the container. This seems reversed compared with the first case, so I still need to check that the constructor's parameter types really allow a specification list here and a concrete element as the container. Only elements that pass the filter should move, and an empty filtered list should probably still produce a harmless command. Tests should cover inserting into a single container and wrapping a mixed selection, checking that non-allowed elements stay where they are.